Loading an asset from a bundle has two problems. A fresh async load request is started on every poll, so progress restarts and may never finish. Also, when no loading-animation object is assigned, the coroutine skips waiting for the load entirely and moves on before the resource is ready. The load should start once, be waited on to completion, and report progress only when an animation exists.

In the bundle path of the update routine, the code checks whether `abRequest` is null and logs the start message, but then calls `assetBundle.LoadAssetAsync(m_abVer.assetFileName)` unconditionally. Each poll therefore overwrites `abRequest` with a new request, and `isDone` is checked on a request that has only just been created. The fix is to move the call inside the null check so the request is created once and later polls reuse it.

In the coroutine, the wait loop runs only when `loadingState == LoadState.Loading && loading_obj`. Without a loading object the loop never drives `UpdateLoading()`, so the code falls through to the Failed/Loaded checks while the load is still in progress. I'll drop `loading_obj` from the condition and null-guard the animation: resolve `l_anim` only when `loading_obj` exists, and set `loadProgress` only when `l_anim` is non-null. The double `GetComponent` lookup is redundant, but I'm leaving it as is. A test should confirm that a load with no loading object still waits until completion, and that `LoadAssetAsync` is called once per asset.